EEPROM parameter reads from the robot sometimes time out or fall into retries, even though the robot has answered. This happens for single parameters, for batches of parameters and for the debug bitmap. A reply that arrives quickly is lost before the code starts waiting for it. Requests should reliably pick up the robot's answer, so we stop getting spurious timeouts, extra retries and missing values.

Today each EEPROM read sends its request first, through Robot_get_eeprom_param, Robot_get_eeprom_default_param or Robot_get_eeprom_params. Only then does it call Reset on Robot_api.Eeprom_params_received, and then it calls WaitOne. If the response handler sets the event between the send and the Reset, the Reset wipes out that signal. WaitOne then runs until it times out, whether the wait is ROBOT_CONNRCTOR_KEEP_ALIVE_DEFAULT_TIME / 50, LONG_TIME_FOR_ROBOT_RESPONSE or max_waiting_time. In the loops this costs a retry, and it can end in failure after max_retries or retries run out. The fix is to reset the event before each send, so that any signal after the request counts. I'm doing this in the retry loop for single parameters, in the batch loop, in Eeprom_param_get and in Get_debug_bitmap. I'm also updating the doc comment on Get_debug_bitmap, which currently describes the old order.

A stale signal left over from an earlier reply could still satisfy a wait too early. Resetting just before the send is the narrowest window we can get without correlating replies to requests. A test should use a fake robot that sets the event synchronously inside the send call, and check that the read succeeds on the first try without waiting for the timeout.